The slot machine hall has a bank button in both its horizontal and vertical layouts, but nothing in the hall leads to the bank's records. A player who has just deposited from the hall has no way to check that record without going somewhere else. The hall should offer a records button in both layouts that opens the bank records page, listing today's records.

Today UIRoomSlotMachine serializes a bank button for each orientation, m_BankButton and m_BankButtonV. Where it wires its buttons it adds OpenBankPage to each one, but only when the button is not null. On teardown it removes the same listeners, again guarded against null, before it checks GlobalEventNotify. Nothing points at a records view. I'm adding two serialized buttons next to the bank ones and wiring them to OpenBankRecord, in both the register and unregister paths. I'm using the same null guards, because a prefab may supply only one orientation's button, or neither. OpenBankRecord probably already exists on this class or its helpers, since the bank flow has a records page (UIBankRecordPage, UIManager.S_BANKRECVORD). That still needs a look. I'd rather reuse it than open the page directly from here.

The prefab also needs the button objects named to match, m_BankRecordButton at minimum, so the test can find it under the hall's transform. The test should register, open game 17, and deposit 5000 through the hall's bank button. It then goes back, clicks the records button, and checks that the records page appears and fills in one row. That row should read "Deposit" with amount "5000". The test also checks that exactly one request with actionId 40 for today's date was sent.